The view model for copying opening definitions uses local variable names like "tmpBuilder", "tmpArray" and "tmpNodeItemList". They say a value is temporary but not what it holds. This matters here because the code builds pipe-delimited Patran commands, splits replies by field position, and reads node lists from shared memory. The carefully written comments about field indices and id handling point at variables whose names explain nothing. I want these locals renamed so each name says what the value is. Every command string, every parse and all behaviour must stay exactly as it is now.

Today the Patran-facing methods in this view model share a naming habit. CallPatranCopyDefUpdate, CallPatranPickNodesAndXYZ and CallPatranSaveOpenings each create a StringBuilder called tmpBuilder. They seed it with a command prefix such as "csrs_panels.copy_opening|", two of them append pipe-terminated values, and all pass the result to m_SocketService.SendMessage. ProcessNextIdForCopy and ProcessNodeSelection split the incoming message on '|' into tmpArray and index into it. GetAllEditedorPickedNodes fills tmpNodeItemList through m_dacCopyDefinition.ReadNodesForCopyDef and then copies it into CopyCollection.

The problem is readability. The comments were written to pin down the wire format. One notes that ids sit at index 2*i+1 and coordinates at 2*i+2. Another says the third field carries the next id. Another says non-positive ids get negated. A reader has to keep mapping "tmp" back to "the command being built" or "the message fields". Naming the builder after what it becomes, the command sent over the socket, and the split array after what it holds, the message fields, makes those comments line up with the code. For the DAC output, a plain name for the node items read from shared memory is enough.

The code suggests other options, but they are not worth it. One is to gather the command building into a shared helper, since all three senders repeat the same StringBuilder-then-SendMessage pattern. Another is to give the parsing methods a small message-reader type. Both would change structure along with names and widen what a reviewer has to check. A straight rename of locals cannot change behaviour as long as each rename covers every use inside its method. So I keep it to that. Method names, including the oddly cased GetAllEditedorPickedNodes, and members like m_SocketService are not touched.

The edge cases are about completeness. ProcessNodeSelection uses the array three times: for the count, inside the loop for the id, and in the line that splits coordinates. A missed use there would not compile, which gives a useful check. In GetAllEditedorPickedNodes the list is passed to ReadNodesForCopyDef, null-checked, counted, indexed in the loop and finally passed to AddRange. All of those must point at the same local. The null check stays as it is. Inside ProcessNodeSelection, the new name "fields" must not clash with the existing locals copyItem, coords or NumberOfCopyItems, and it does not.

Nothing outside this file should need to change, because these are method locals. They are invisible to XAML bindings and to callers, and reflection on them is not possible. The prefix strings, the "{0}|" formats, the int.Parse and double.TryParse calls, and the NextId.Value + i arithmetic all stay character for character the same. So the text on the socket and the values written into CopyCollection and NextId do not move.

There is no new behaviour to test. The point of a test would be to confirm nothing shifted. A useful one would feed ProcessNodeSelection the sample message from the comment, "csrs_panels|NodeID_XYZ|2|7|x,y,z,f|9|x,y,z,f|", and check that ids 7 and 9 land in CopyCollection with coordinates in order. It would also check that CallPatranSaveOpenings with a NextId of 100 and a count of 3 sends the prefix followed by 100|101|102|. It should confirm that GetAllEditedorPickedNodes still leaves CopyCollection unchanged on an empty read.